Once a player taps an answer, the round should be settled. Today the timer can still run out afterwards and trigger the timeout path, and the 20-coin "new question" button still works, charging coins and swapping the question during the result. Both should stop after an answer is tapped.

In Update, a timeout enters the finish path only when timer.isTimeFinish is true and enterFinish is false. It then sets enterFinish so this happens at most once. But tapping an answer never sets enterFinish. If the timer expires later, the timeout still calls finish. The isGameOver block inside it is skipped because the tap already cleared that flag, but whatever else finish does probably runs a second time. So in the isGameOver branch I set enterFinish to true right after clearing isGameOver. Whichever comes first, timeout or tap, then blocks the other. The Update comment needs updating to say this.

buttonClickNewPregunta has no check for round state. After a tap, it still charges priceAjuda, loads a new question and re-enables the answers. isGameOver already means "an answer can still be taken", so I return early when it is false. I do not add another flag.

Tests should check three things. A tap followed by timer expiry runs the result logic once. The button does nothing after a tap and deducts no coins. It still works before a tap.